In the activation main view, products that are grouped under a parent entry show the wrong license information. The individual products in the group never get their own license type, activation status or expiry date; only the parent entry's values change, and they are overwritten on every pass. Also, a maintenance license's product name often falls back to the default name when the stored product GUID differs from the license's GUID only in letter case. Each product should show its own correct details, and the name should be found whatever the case.

In the block that takes values from `list[0]`, the loop `foreach (ProductModel product in prod.Products)` assigns `LicenseType`, `ActivationStatus`, `MaintenanceValidUntil` and `ValidUntil` to `prod`, not to `product`. The loop variable is never used, so the same values go to the parent again and again and the children keep whatever they had. The later block with `product2` has the same mistake. I point each assignment at the loop variable, so every product in the group gets the status from the license item.

The second block has one more wrinkle. After its loop it checks `prod.ActivationStatus == AppActivationStatus.Maintenance` to decide whether to set `prod.MaintenanceValidUntil`. Until now that check worked only because the loop wrote to `prod` by accident. Once the loop writes to the children, `prod.ActivationStatus` may be stale. So I test `licenseListItemModel2.ActivationStatus`, which is the value the loop copies anyway. The date assignment after that check stays on `prod`. I'm not widening it to the children in this pass, but it deserves a look.

The name lookup compares `x.Guid == maintenanceLicenseModel.Guid`, which is ordinal and case-sensitive. GUID strings can come back from different sources in upper or lower case, so I switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. A null GUID on either side still compares safely. Tests should cover two things: a group with several products where each child ends up with the item's license type and status, and a maintenance license whose GUID differs from the product's only in case, which should resolve to the product name and not `_defaultLicenseName`.